When a 3D IP file's "Mx Delay" header line has a number but no unit word after it (for example "Mx Delay: 120"), the conversion to IP data stores a truncated delay. The converter should keep the full numeric delay whether or not a unit follows, so the output timing is correct.

GetMxDelayIfLineContainsIt matches the pattern Mx\s+Delay\s*:\s*(\d+)\s*(\w+). It requires at least one word character after the number. When no unit follows, the regex backtracks: the greedy \d+ gives up its last digit so that \w+ can take it. "120" therefore yields a delay of "12" instead of failing to match. This bites every unitless delay of two or more digits and silently corrupts the T= list in the output.

The smallest fix I see is to make the unit group match zero or more characters, using \w* in place of \w+. The number then keeps every digit and the unit stays optional. Cases like "120 ms" and "120ms" still match as before. I am keeping the second group rather than deleting it so the group layout that LineContains probably relies on stays unchanged. I will also update the comment. The test writes a small 3D IP file with "Mx Delay: 120" and no unit, then runs the converter via reflection, since it is probably not public. It asserts that the second output line ends with " T=120,20,40,80".